UI code looks up the NGUI camera by passing a bare layer number (8) to FindCameraForLayer. Nothing at these call sites says that 8 means the UI layer, and if the UI layer ever moves, every copy has to be found by hand. The lookups should refer to the project's named UI layer, and behaviour should stay the same.

In MessageBox, three places fetch the UI camera with NGUITools.FindCameraForLayer(8). One is the lazy singleton message box, and two are the "Panel - UpgradeConfirm" popups, which get parented under the camera when it is found. The same literal appears in BuySteelDialog, SysWaiting, BuyPower, SysNotice, BattleGUIControl, StageSelectUI and MapTileHealth. The project already has a GameObjectLayer enum, and its doc comment says the NGUI cameras render layer 8. So I can cast (int)GameObjectLayer.UI at every call site instead of adding a new constant or a helper method.

This only holds if GameObjectLayer.UI really equals 8. That has to be confirmed, or every lookup returns null, or the wrong camera, and callers such as BattleGUIControl.Awake that use the result without a null check throw. The null checks around the popups stay as they are. I'll also update the enum's doc comment so it no longer points readers to the literal FindCameraForLayer(8) calls. Other call sites may still use the literal and need a search. A test should check that GameObjectLayer.UI casts to 8 and that the message box still ends up under the UI camera.